The tooltip converter that turns the pointer's X position into a category label uses local names that contradict the chart's own terms. The on-screen pixel rectangle is called the window, and the chart's WindowRect is called data. The names should match what each value holds, with no change in behaviour.

In Convert, the rectangle built from the axis's ActualWidth and the SeriesViewer's ActualHeight is stored as windowRect. The SeriesViewer's WindowRect, which is the zoom window, is stored as dataRect. Both then go into ScalerParams for GetUnscaledValue. The math works, but anyone reading it against the chart's API sees windowRect holding something that is not WindowRect. That makes the scaler call look backwards and invites a wrong "fix" that swaps the arguments.

I rename the pixel rectangle to viewportRect and let windowRect hold SeriesViewer.WindowRect, so the names follow the chart's own vocabulary. ScalerParams still gets the zoom window first and the pixel rectangle second, so the values and their order stay exactly as they are. I rename instead of rewriting the conversion because the bug is in how the code reads, not in what it does. A test should check that a known pointer X, at the default zoom and at a zoomed window, still gives the same truncated item label.